The CAD folder under Dll3rd/Managed is resolved wrongly when any parent directory of the core DLL folder has an underscore in its name, for example a temp or user directory. The suffix should come only from the core DLL folder's own name, so installs and tests work wherever they live.

Right now `tempCadStr` is the part of `mRootDll_IsCoreDll_FolderPath` after its first underscore. That search runs over the whole absolute path. If any ancestor directory contains "_", the substring starts inside that ancestor and carries a chunk of path with separators. `Path.Combine(mManaged_FolderPath, tempCadStr)` then points `mCad_FolderPath` somewhere meaningless. The intent is plainly to take the CAD tag from the folder's own name, so I'll apply the same `IndexOf("_") + 1` logic to `Path.GetFileName` of that path. I won't switch to `LastIndexOf`, because that would change the result for folder names that contain more than one underscore.

Edge cases: if the folder name has no underscore, `IndexOf` gives -1 and the whole name is used. If the path ends with a separator, `GetFileName` returns an empty string, so how the root path is built still needs a look. A test should place the core folder under a parent directory whose name contains an underscore and assert that `mCad_FolderPath` is Managed joined with the core folder name's suffix.